The student-side screens for class attendance, promotion, termination and year out open but do nothing, so none of these can actually be recorded or reported. They should work end to end. Attendance follows the settings' daily-wise choice (whole day, or per period and subject), refuses non-working days, and feeds the matching report. Promotion moves a class's students and can be undone. Termination and year out take a student out of the class, and year out cannot be recorded twice. The staff attendance report should show its working-day count on screen. All of this needs UI tests.

Today `frmStudentAttendence`, `frmPromotion` and `frmYearOut` are empty: each constructor only calls `InitializeComponent`, and no handlers load, save or delete anything. Termination probably has the same gap. I am filling in these forms and their reports, so this test file needs scenarios that drive them through the UI the way a user would. In the same pass I am fixing one weak staff attendance assertion. It calls `StaffAttendanceTotalWorkingDays` directly and maps the result to 2 or 0, which tests arithmetic rather than the screen. I am replacing it with a check that the report's `lblWorkingDays` reads "Working Days: 2".

Attendance depends on shared state: the `DailyWiseAttendance` flag in the settings row. The form reads it as item 5 of `SettingsViewAll`. I am adding a small `DailyWise` helper. It makes sure a settings row exists with `INSERT IGNORE`, records the old value, sets the new one, and returns the old value. Each attendance test restores that value in a `finally` block, so other tests are not affected by the order they run in. `OpenAttendanceReport` clicks the shared menu item and takes the last MDI child. That is because the same entry should open `rptStudentAttendance` in daily mode and `rptStudentSubjectwiseAttendance` otherwise. The test casts the form to the type it expects, so a wrong choice fails loudly.

The daily scenario pins several behaviours. The subject combo is hidden. Saving on 2 March 2031, a Sunday, is refused with "Sunday is not a working day". On the Monday, Refresh lists the class with Present ticked by default. Unticking one student and saving creates a master row of type "Daily" and detail rows True and False. In the report for March, that student shows one class, zero present and one absent. I compare sorted pairs so the assertion does not depend on row order.

The period scenario turns daily mode off and seeds a subject and a semester subject for the student's semester. It builds the semester id from the division id by swapping the first character. That only holds because of how `NewStudent` names things, so it is a fragile spot worth knowing about. Saving without a subject or period must show "Select the class and the subject, and enter the period". With subject and period 2 set, the master must carry that `SemesterSubjectId` and type "Subjectwise". The subjectwise report must then show the subject with one period and one present.

For promotion, I pick the same class as source and target to hit the refusal message. I then promote two students into a third student's class. Checking the student list of each class shows all three together and the old class empty. The promotion report filtered by course must show a single record with 2 students. Deleting that record from the form's grid must put exactly those two back. A local `Students` helper returns sorted ids per class so these comparisons are direct.

For termination, the student must leave the class list, and the report must show name and reason ("Misconduct"). For year out, saving removes the student from the class. I then set the student back to Active and try again. This models a second attempt once the student has reappeared in the combo. Resetting the division index forces the student list to reload. The save must be refused with "This student's year out from the class is already recorded", and the year-out report must still hold a single row.